The geometry tab should let the user straighten the area inside the four-point selection on the image, with a live preview and a saved result. Today the selection's perspective mapping can only be used inside the selection itself, so the main window cannot reuse it.

In quadrilateralSelection, SquareToQuad computes Heckbert's projective map of the unit square onto the four vertices, in the form x = (a u + b v + c) / (g u + h v + 1). It works from the x and y of vertices(0) to vertices(3) and the sums sx and sy, and returns the coefficients as a Double array. It is Private, so only the selection can use it. The new geometry mode in frmMain needs the same map for its straightening preview, which runs on a reduced copy of the image, and for the step it keeps. Copying the formula into the form would give two versions to keep in step. I only raise the access to Friend. That makes it usable within the assembly without making it part of any public surface or adding a wrapper.

Callers have to read the coefficient array in the order the function returns it, and that order still needs a check. They also need to handle the affine case, when sx and sy are zero, and a quadrilateral that is degenerate. A test should confirm that the unit square's corners land on the four vertices in the selection's order.